In AlertBt2Dialog, the first parameter of Initalize is named `path`, but it is an ICON_TYPE that picks the icon sprite. The name misleads callers and readers into expecting a file path. It should be named for what it is, and named the same way in the other alert dialogs.

Right now AlertBt2Dialog.Initalize takes `ICON_TYPE path` and uses it only to index ALERT_ICON_NAME, setting `_icon.spriteName`. Nothing about it is a path. The name is simply wrong for an enum that selects an icon, and the same misnaming exists in AlertBt1Dialog and OKDialog (where it indexes ICON_NAME). I'm renaming it to `iconType` so it matches its type. The alternative is to leave the name and explain it in the doc comment, but that just records the confusion instead of removing it.

This is a parameter rename only, so behaviour is unchanged. In C# a rename can still break callers that pass the argument by name (`path: ...`), so I need to search callers for named-argument use. I also need to update doc comments that mention `path`, as in AlertBt1Dialog's summary, and check whether the Bt2 summary refers to it. No new test is needed beyond the project still compiling and the dialogs still showing the right icon.